The test suite is being pared back across several files, and this file still carries a "Performance options" region. That region exercises the performance option system with its own provider and applier test doubles. The suite should no longer include this region. The culture and money checks just before it must stay as they are, and the file should build cleanly with no leftover imports that only the dropped test needed. The aim is a narrower, tidier set of tests that still compiles and runs without warnings about unused code.

The file today ends its culture section with the IsMoney assertions and then opens a "Performance options" region. That region defines two nested test doubles. OptionSource exposes a dictionary as IPerformanceOptionProvider.Options. OptionTarget records each ApplyPerformanceOption call as "setting=value", and it formats the value with Convert.ToString and CultureInfo.InvariantCulture. The single fact checks three things. An applier added after two providers receives every current option, with the later provider winning for enableBloom. Only changed options are forwarded once across two OnUpdate calls. RemoveApplier stops further delivery. Other test files are shedding tests in the same pass, such as BitStream round trips, pixel format checks and table loading, so this region goes too.

I want to delete the whole region rather than mark the fact as skipped. A skipped test would keep the two nested classes alive as dead code, and it would keep the Globalization import for nothing. CultureInfo appears only inside OptionTarget, so once that class is gone the System.Globalization using should go as well. The other usings, including System.Collections.Generic, may still be used by remaining tests. I'll leave them alone unless the compiler reports them unused. I need to keep the region markers balanced. The IsMoney method's closing brace and the culture region's #endregion must survive, and only the performance block between them is removed.

No new test is needed. What I check is that the file still compiles and that the CultureUtils tests still run unchanged. I also need a quick search to confirm nothing else in the project referenced the nested OptionSource or OptionTarget types, which is probably not the case since they were private to this test class.